When a patient record holds a code that the export's lookup does not list (an evaluation type other than 1–3, a coma flag other than 0 or 1, an ADL score outside 0–4 and 8, and so on), the report row comes out wrong. It shows the previous patient's label for that column, or the export fails if it is the first patient. This mislabels clinical data without any warning. Any unlisted code should instead appear as its raw value in that patient's own row, with every known code keeping its current label.

Today each coded field in this routine goes through a switch on Convert.ToInt32 of one objParam entry. Each case adds a Korean label to a per-field list: listEvalType, listDoNOTHERE, listDoTAKEOFF through listDoTOILET, listitem23, listitem95, listitem96, listitem101. The row is then built by reading the last entry of every list with Count - 1. The comment above that code says outright that it assumes every switch added exactly one entry. It also says each coded field therefore has to hold one of the listed values. Nothing enforces this.

If a value falls outside the cases, that switch adds nothing. For the first patient the list is still empty, so Count - 1 is -1 and indexing throws. For a later patient the list still ends with the previous patient's label, so the new row silently takes that label. The throw is at least visible. The silent carry-over is worse, because a report shows another person's assessment value with nothing to flag it.

I could restructure the routine to build each row straight from objParam instead of keeping growing lists, but that is a larger rewrite of working code. The smallest fix that keeps the one-entry-per-switch invariant is a default branch in every switch. I also weighed a fixed placeholder label, but the raw code tells whoever reads the report what was actually stored. The other export routines being changed alongside this one will add the raw value too (oSAM[5], ta[33], _arry[62] and so on), so the output stays consistent across reports. Known codes keep their existing cases, so their labels don't change.

Each default has to add the value of the field its own switch reads. For most switches that is plain: objParam[5], [33], [62] through [71], [73], [95], [101]. The listitem95 switch needs care. Its header sits just above listitem96's switch, which reads objParam[95]. I need to check which index listitem95's header actually reads and make its default add that same field. I shouldn't assume a pattern from the names. I also need to look at the switch on objParam[81] and anything else in this routine that feeds a list read with Count - 1, so that no switch stays without a default. The comment above the row construction should then say that an unlisted code adds its raw value, not that it must be a listed one.

Some edge cases remain. Convert.ToInt32 itself still runs before any case matching, so a value it cannot convert is outside what the default handles. That stays as it is. The two values the nearby comment says go into the table as integers, not labels, are a separate path and I'm not changing them. Codes such as 8 ("행위 발생안함") stay explicit cases, so they aren't affected.

A test should feed a small batch of records through this routine. The first record should carry an unlisted code, say 5 in the evaluation-type field and 6 in one ADL field. The export must not throw, and that row must show "5" and "6" in those columns. A second record with normal codes must show its own labels, and a third with another unlisted value must not inherit anything from the record before it. A record with only listed codes should produce exactly the labels it does today.